The VZP B2B send path has no end-to-end test, because the test helpers can only make a certificate as an in-memory PKCS#12 object. The portal settings and the certificate pickers look certificates up by issuer and serial number in the user's store. Tests need a throwaway certificate that can be found there.

Today the test certificate helper builds a self-signed certificate and returns it as an exportable X509Certificate2 made from PKCS#12 bytes. Nothing puts it in a store. The VZP portal settings name the signing and authentication certificates only by Issuer and SerialNumber, so the wizard has to resolve them from Mono's CurrentUser My store. An in-memory certificate never shows up there. I am adding a CreateInStore(cn) helper. It generates a 2048-bit RSA key and builds a self-signed version-3 certificate signed with SHA256, with a random GUID serial and a validity from one day before now to thirty days after. It attaches the key and imports the certificate through Mono's X509StoreManager into CurrentUser.Personal. It returns an X509Certificate2 made from the raw data only, because the test just needs its Issuer and SerialNumber.

Each call gets a fresh GUID serial, and the J003-07 test adds a GUID to the CN as well. So repeated runs probably don't collide, even though nothing cleans these certificates out of the store. The J003-07 test uses two of them, one for signing and one for access. It checks that a normal send ends as SentOK with a B2B-K id, that a duplicate submission is refused with ServerReturnedError, and that a wrong URL path is handled.